The create methods on the KalkLohn1b wrapper (the plain, _after and _befor variants for Mittellohn, Sozialkosten, LohnNebenK, Sonstiges and SumKalLohn) call helpers with short, opaque names such as mmo, mnl, lvj and lvi. Their doc comments repeat those names. A reader cannot tell what a call does, or which call inserts after a sibling and which inserts before, without looking up each helper. The same pattern appears in the sibling wrapper classes. I want these calls and comments to use names that say what they do, with exactly the same behaviour as today.

Every create method in this class follows the same pattern. It casts toolbox to GAEB_KalkLohn1b* and returns null if that pointer is null. It then calls a per-type creation helper on Module1 with the parent: mmo for Mittellohn1b, mnl for Sozialkosten1b, mmc for LohnNebenK1b, mnj for Sonstiges1b and mnt for SumKalLohn1b. If that returns null, the method returns null. Otherwise it wraps the result. The _after and _befor variants also take the sibling's toolbox pointer, or null when the argument is null, and pass parent, new child and sibling to lvj or lvi. In Module1, lvj calls GaebG2K.Move with true and lvi calls it with false. The doc comments there say that a null sibling means last for the first and first for the second.

The problem is only readability. Nothing about "mmo" says it creates a Mittellohn record. Nothing about "lvj" versus "lvi" says which one inserts after and which inserts before, and a mix-up there would be easy to make and hard to spot. Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but they are thin forwarders to lvj and lvi. So two names exist for each operation, and the callers use the cryptic one.

One option is to leave Module1 alone and point the callers at the existing forwarders. That would keep the duplicate names and an extra hop. Instead, I move the Move calls into GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor and delete lvj, lvi and the forwarders. That leaves one name per operation. The creation helpers get names of the form GAEB_<Type>_new, for example GAEB_Mittellohn1b_new and GAEB_Sozialkosten1b_new. In the same Module1 pass, the other short helpers (lvl, lvk, kki, kkj, mpe, mhl) get plain names as well. Adding comments next to the short names would be the cheapest fix, but the call sites would stay just as hard to read.

The mapping has to stay exact. nach replaces lvj, so Move gets true. vor replaces lvi, so Move gets false. Swapping them would silently reverse sibling order. Each type must also keep its own creation helper: Sonstiges1b keeps mnj's behaviour and SumKalLohn1b keeps mnt's, under their new names. The null paths must not change. An empty wrapper returns null before creating anything. A failed creation returns before any linking call, so the linking helper never sees a null child. A null argument still passes a null sibling. The casts to GAEB_Object* and GAEB_ObjectBase* also stay as they are.

Several callers depend on these helpers. The doc comments in this class name mmo, mnl, mmc, mnj, mnt, lvj and lvi, so they need the new names too. The EFB_Preis1c and Zuschlag1c wrappers call the same linking helpers and their own creation helpers such as mod, moo and mnp, so they have to move together with this class. The other wrappers probably do too. Removing the old names from Module1 is useful here, because any caller I miss fails to compile instead of quietly keeping a second path.

Tests should check behaviour, not names. For each of the five record types:
- create_X on an empty wrapper returns null.
- On a real parent, create_X returns a wrapper around a new child of that parent.
- create_X_after with a sibling places the new record directly after that sibling.
- create_X_befor with a sibling places it directly before.
- With a null argument, the _after variant appends at the end and the _befor variant inserts at the front.

A test that reads the parent's children in order after each call would catch an accidental swap of nach and vor.